On the OPOS register with ChiudiScontrino off, a receipt is printed up to the subtotal and then waits for payment. If the cashier presses Annulla in the payment window, the receipt is not voided and an error comes up instead. Confirming the payment also goes through a fresh open and claim of the device. The open receipt should stay on the printer it began on until it is paid or cancelled. Annulla should void it, the next Conferma should print and close it, and the printer should be released either way.

Right now every Stampa ends with Rilascia, which disables, releases and closes the printer, whether or not the receipt was closed. With ChiudiScontrino off, the receipt is still open on the device at that point. FineStampa then calls inizializza again before ChiudiScontrino, so it has to reopen and reclaim a device that holds a half-finished receipt. AnnullaStampa never initialises at all. It calls PrintRecVoid on a printer that Stampa has already closed, which is why Annulla in the payment window fails. The class summary even says AnnullaStampa expects the caller to have the printer ready, and nothing in the receipt flow does that.

I will make the open receipt own the device. Stampa calls Rilascia only inside the ChiudiScontrino branch, after closing and any supplementary receipt. Otherwise the printer stays open, claimed and enabled. FineStampa drops its inizializza and works on the printer Stampa still holds, then releases it. AnnullaStampa releases right after the void. I prefer this to adding inizializza to AnnullaStampa, the pattern the other operations suggest. Reopening a device in the middle of a fiscal receipt is exactly the awkward state I want to avoid, and FineStampa already shows it.

This only works if FineStampa and AnnullaStampa reach the same driver instance that ran Stampa. The view probably uses separate CassaManager objects for each step. So CassaManager has to remember the driver left with an open receipt, hand it to FineStampa and AnnullaStampa, and clear it afterwards even when they throw. The class and method summaries need rewording to describe the new ownership.

Some edge cases still need a look. If PrintRecVoid or ChiudiScontrino throws, Rilascia is skipped, because it sits inside the Try. The AnnullaStampa error text still talks about reading the register date. StampaScontrinoSupplementare keeps relying on the printer already being ready, which now holds inside both close paths.

A test should check the printer journal for the OPOS register with ChiudiScontrino off. Annulla in the payment window should journal the begin, the lines, the subtotal and a void. The next Conferma should journal a new begin, the same lines, a total and a closed receipt. The lines should be saved only once. A second case should check that with ChiudiScontrino on, a receipt is printed and closed once paid.